Chunks cannot show their blocks yet, and nothing happens over time to blocks that should change on their own. Farmland, for example, never gets wet next to water and never dries out. Asking a chunk for the model of a block at a position fails outright with a "not implemented" error.

Each chunk should be able to produce display meshes for its visible blocks and should rebuild them after its blocks change. Blocks that want periodic ticks should receive them. A chunk should store and return the model attached to a block position. Farming and world rendering depend on all three.

Today the chunk's block setter writes the value into `blocks` at `Chunk.index(x, _y, z)` and keeps the column height in `heights` up to date. Nothing else happens, so the chunk cannot tell when its geometry is stale or which of its cells care about time passing. `GetBlockEntity` throws `NotImplementedException("issue 3")`. There is also no place to put a block's model, because the chunk only holds `tileEntities`.

For ticking, I don't want to scan all cells on every tick just to find the few farmland or crop blocks. Instead I keep a `HashSet<int>` of cell indices, maintained in the setter. When the new value's block has `needsTicks`, its index goes in; otherwise it comes out. That way, replacing farmland with dirt or air stops its ticks. During world loading `Block.list` may still be null, or the type may fall outside it, so the lookup guards both cases and treats them as non-ticking. `TickBlocks` walks a copy of the set, because `OnBlockTick` will often set blocks and would otherwise change the set mid-enumeration. Each index is turned back into a local position as x = idx & 15, z = (idx >> 4) & 15, y = idx >> 8, then mapped through `ToWorldPos`. I still need to check that this decoding matches `Chunk.index`.

For display, the setter also raises a `NeedsMesh` flag. It starts true, so a freshly loaded chunk gets built. `BuildMeshes` creates one `ChunkMesh` per mesh index, `MeshCount` being 3, and skips air and unknown types. A cube shape is drawn only if it renders as decoration or if at least one face is open, which the cube's `isRenderFace` decides against the neighbour fetched through the world. Going through the world matters because neighbours across chunk borders have to count too. Any other shape is always drawn via `renderFull`. Lighting for the cell and its six neighbours is gathered into a `LightingAround` and handed to the shape. The finished array replaces `meshes` in one assignment and clears the flag. I considered updating meshes incrementally per block, but a full rebuild behind a dirty flag is simpler and correct.

Block models go into a dictionary keyed by `World.toBlock(_blockPos)`, which is probably the chunk-local position. `GetBlockEntity` returns null when nothing is stored. Setting null removes the entry, so callers can clear a model without a separate method.

Other code has to follow. `Block` needs `needsTicks`, `OnBlockTick`, `meshIndex` and working face/UV/colour methods. `BlockShapeCube` needs `isRenderFace`, `renderFaces` and `IsRenderDecoration`. `ChunkMesh` and `LightingAround` have to exist. The world's `Tick` must call `TickBlocks` on loaded chunks and rebuild meshes for chunks whose flag is set. Since a block at a chunk edge changes what its neighbour draws, the world probably also has to mark the adjacent chunk dirty; that still needs a look.

Tests should check that farmland near water becomes wet after a world tick and dries once the water is replaced. They should also cover the reach of water: within four cells on the farmland's own layer and the layer above, but not beyond or below. Because these go through the world's tick, they exercise the tick set being maintained on every set. A separate check should confirm that a block entity set at a position comes back from `GetBlockEntity` and is gone after setting null.